The rule engine does not use one gravity value everywhere. The dependency trails for pitch angle, pitch period, roll period, sway, heave and pitch accelerations write g as a bare 9.81, and so does the tank static pressure calculation. Static pressure and the Fdb methods use the shared CGD.sm_g instead. Every one of these nodes carries the same "Gravity acceleration, g" label. If the shared value differs from 9.81, or is ever changed, the reported inputs and the pressures will disagree with each other. Every gravity reference should come from the one shared constant.

In this file the dependency trees for the acceleration audit trail are built up branch by branch. Whenever a node needs gravity, the code creates a new DataAttribute<double> with the literal 9.81, the label "Gravity acceleration, g" and the unit "m/s2". This happens in several places: the pitch angle branch, the pitch period block that runs only when PitchPeriod.Dependencies is null, both roll period blocks (the first pass and the one repeated under pitch acceleration), sway acceleration, heave acceleration and pitch acceleration. According to an existing comment, static pressure further down uses CGD.sm_g under the same label. So the trail can show two different values for what it presents as one quantity.

The root cause is duplication. Gravity was typed in place at each call site instead of being taken from the shared definition. The same pattern shows up in the acceleration calculation class, which passes 9.81 into Phi, Asurge, Asway, Aheave and Tphi, and in CalcPstk, which computes 9.81 * density * httk. A comment in CalcPstk already admits that the Fdb methods use CGD.sm_g. I'll change all of these together. If only this file changed, the trail would move away from the numbers the calculation class and the tank pressure code actually use.

I considered adding a small helper or a cached gravity DataAttribute so the label and unit aren't repeated at every site. That would touch more code than the problem requires. Each call site builds its own attribute today, and the Update and AddDependency calls probably treat each one as a separate child node. Sharing one instance could change how the trail is shown if parent links get set on it. The lowest-risk fix keeps the construction exactly as it is and swaps only the value for CGD.sm_g. The two comments that explain the inconsistency will be out of date once it is gone, so they go too. The comments about when the pitch period and roll sub-tree get filled still hold and stay.

Edge cases. Every branch keeps its own guard, for example the null check on Dependencies and the RuleReferenceSection == null checks in the other class. Nodes that already have children still get nothing added, so what gets filled and when does not change. The reference strings stay as they are, including the odd ones: "1-4-6/Symbols" on sway, and "1-1-4/ Table 1" with a space on pitch period. Cleaning those up is a separate task. I also need to confirm what CGD.sm_g actually holds. If it is 9.81, nothing moves numerically and the change is only about consistency. If it is something more precise, such as 9.807, then every trail value and the tank static pressure from CalcPstk will shift a little, and existing reference results would need updating.

Once this is done, searching the rule engine for any other bare 9.81 is worthwhile. The files I'm editing were the known offenders, but other calculators probably hard-code g the same way, and those should be checked rather than assumed clean.

For tests, I want CalcPstk(density, httk) to equal CGD.sm_g * density * httk for a few inputs. I also want to build the acceleration trail for a pitch and a roll scenario and check that every "Gravity acceleration, g" node has a value equal to CGD.sm_g, with the static pressure gravity node matching them. A regression test should also confirm that nodes whose Dependencies are already populated don't gain new children.